Every view stored procedure builds its empty result table with the same four lines: look up the entity map, create the table, name it, and relax nullability on the non-key columns. The copies can drift apart. The wanted outcome is one shared way to get that empty view table, so every view behaves the same and the rule is defined in one place.

Right now `Run` for the FND configuration view gets the entity map for `ViewFNDConfiguration` from `ObjectContext.EntityMapFactory` and calls `CreateDataTable`. It then sets `TableName` to the type's short name and marks every column outside `PrimaryKey` as `AllowDBNull`. The same block appears in the Audit, Pharmacy, Deposit, InsuranceCarrier, MessageFilter and other view procedures, differing only in the type. The table name is always the simple type name, so it can be derived from the type rather than passed in as a string. That removes a way for a name and a type to disagree.

I'll add a small static helper, `ViewTable.Empty(Type)`, that does exactly these steps. I'll call it from each view procedure instead of adding a base-class method, because the procedures' base is probably shared with non-view procedures. The helper must keep primary key columns non-nullable and leave the row filling untouched. A test should check that the returned table has the type's name, that non-key columns allow nulls and key columns do not, and that it has no rows. The `Linq` import may become unused in some files and needs a look.